The Heads builders call the shared position helper by its bare name, setPosition, so they depend on it being imported or in scope unqualified. The project wants that helper reached through its owning module, matching the washer builders, so the calls resolve unambiguously and the code stays consistent.

In the Heads module, two places build an extrude profile. Each takes objPosition from objProfileComponents.Add and then calls setPosition(objExtrudeProfile, dblLocationX, dblLocationY, dblLocationZ, 0, 0). The first then sets a start point and adds an ellipse of dblDiameter / 2. The second is followed by a note that UIHelper.m_BoltData must be filled first. The bare name works only while the helper is visible unqualified. The Washers module is being moved to Utils.setPosition at the same time. If Heads is left unqualified, the two modules would differ, and Heads could fail to compile if the helper is no longer reachable that way.

I'll qualify both Heads calls as Utils.setPosition and keep the same arguments, so the behaviour is unchanged. I should search the rest of the project for any other unqualified setPosition calls and check that Utils really exposes it with this signature. A build is the real check. A regression test could place a head at known coordinates and confirm that the profile lands there as it did before.